The Lua mod loader and the GUIText helper scripts are cluttered with casts that do nothing, because the values already have the target type. They add noise and compiler or IDE warnings. Remove them without changing any runtime behaviour, including what the Lua callbacks receive.

When a prototype is cloned, the code takes `transform.GetChild(0).gameObject` and wraps it in a `(GameObject)` cast. `.gameObject` already returns a GameObject, so the cast is redundant. `GetComponentInChildren<GUIText>()` in the GUIText scripts is generic and already returns GUIText. In the per-frame update, `args[1]` gets `(double)GetCurrentTrackLocation()`. That cast is redundant only if the method already returns double, and I need to confirm that. If `args` is an object array handed to Lua, dropping the cast from a float-returning method would box a float instead of a double. That could change what the script sees, so this one is not purely cosmetic.

The other casts stay. `GameObject.Instantiate(mainGo)` goes through the non-generic overload, which probably returns Object, so its cast is needed. `Surfer.singlePlayerOnly_latestStrafe` keeps its `(double)` unless I check its type too. No behaviour should change. A useful check is that `args[1]` still holds a double at runtime and that cloned prototypes still resolve child 0.